Code that uses the shared enums does not build. It asks for profile names that ProfileEnum lacks, such as REALTIME and RecommendedSelected, and for SortDirection.ASC and DESC. There is also no value for the free scan-only product next to NoKey. The enums need these names so the Advanced Uninstaller, wizard and home page code compiles, with the existing numeric values kept.

ProfileEnum runs from unknown = 0 to activecare = 13. Callers build profile keys from member names through ToString, for example ProfileEnum.REALTIME.ToString() as a key into homePageTool.Profiles and ProfileEnum.RecommendedSelected.ToString() as the wizard's fallback ActiveProfileName. Those members do not exist yet. I will append the missing names after activecare and leave them without explicit values, so they number on from 14 and the existing values stay as they are. I will not make any of them an alias of an existing value. Two members sharing a value would make ToString return only one of the names, and the wrong profile key would be looked up. Some names differ from existing ones only by case, such as Recommended and recommended, and that is legal. A short comment will say why each member needs its own value.

SortDirection is the opposite case. The uninstaller passes SortDirection.ASC and DESC, and these are only synonyms, so plain aliases of Ascending and Descending are right there. The product-kind enum gets Scan = 4 after NoKey = 3. Tests should check that ToString returns the exact name for each new ProfileEnum member, that activecare is still 13, and that ASC equals Ascending. Anything that switches over the product-kind enum probably needs a look to handle the new member.